Opening the Gen2 tag operation page with a reader that has more antenna ports than the page has antenna buttons (for example an eight-port reader) crashes with an index-out-of-range error. The page should open normally, mark the antennas it can show, and let reads proceed.

Right now the form loops i from 0 up to readerDev.AntportNum and indexes listAnts[i]. It then colours listAnts[ait - 1] green for every entry in ConnectedAnts, which holds 1-based antenna numbers. The page has only four antenna buttons, per the comment I'm writing. On a reader with more ports, the first loop runs past the end of listAnts and throws before the second loop is reached, and the second loop would throw too for any connected antenna numbered above listAnts.Count. I'll bound the first loop by listAnts.Count as well as AntportNum, and skip any connected antenna whose number is above listAnts.Count. Extra ports then simply have no button, and the form never tries to size its controls to the reader. The later ParamSet of TagopProtocol to GEN2 still runs.

The ISO 18000-6B form has the same two loops and probably needs the same guard, with its ISO180006B setting left as it is. A test should set up a type-4 reader reporting connected antennas 1 through 5 and then open the Gen2 page. It should check that a read still returns data and that rbant1 is green.